The style helper `Estilo.BotonSecundario` is the one spot in the UI code with a parameter name in English. Its text parameter is `texto`, but its width parameter is `width`. Every caller that sets a width by name has to write `width:`, which reads oddly next to the Spanish naming used throughout the helpers and the configuration form. The secondary-button helper and all its callers should use a consistent Spanish parameter name for the button width. The buttons must look and behave exactly as they do now.

`BotonSecundario(string texto, int width = 130)` forwards its width straight into `Boton` along with the card fill, text color and border colors. The naming is mixed: the first parameter is Spanish, the second English, and the XML doc above it is in English as well. In `ConfigForm` the parameter is always passed by name. The discard-queue button uses 110, the test-ticket button 190, open drawer 130, refresh printer list 230, and check-for-updates 140. Renaming the parameter breaks every named-argument call site, so all of them have to move with it.

I'm renaming the parameter to `ancho` and keeping the same type and the same default of 130. Positional callers therefore compile unchanged. Named callers are the only ones affected, and only their argument label changes. I could have switched the `ConfigForm` calls to positional arguments to avoid the churn. But a named width reads better at call sites where the number would otherwise be unexplained, so I'd rather keep the names and just make them consistent. I'm not touching the English doc comments. That is a separate cleanup, and the comment doesn't mention the parameter name.

The main risk is a named `width:` call in some other form or dialog that I haven't updated. The compiler reports those as errors, so a full build is the check. I still need to search the project for any other `BotonSecundario(... width:` uses, and see whether `Boton` or a primary-button helper has the same English name worth aligning. There's no behavioral change to test. Any existing UI test only needs to confirm that the buttons keep their widths, for example that the test-ticket button is still 190 wide and that the default stays 130.